The UI scripts use `base.gameObject` and `base.transform` where plain `gameObject` and `transform` would do. This adds noise and doesn't match the usual Unity style. I want these references written the plain way across the UI classes, with no change in behaviour, so the code reads consistently.

In UIChangeMap, `Awake` finds the parent `UIControl` through `base.gameObject.GetComponentInParent`, and `OnClickBack` hides the panel with `SpecialEffectControl.SetActive(base.gameObject, false)`. Nothing in these classes declares its own `gameObject`. So `base.` resolves to the same inherited member, and the qualifier only adds clutter. The same pattern appears in UIAchievement, UIMap, UIPause, UIRating, UIShop, UIColorUnlock, UICarShow and UIShopEntrance. UIPlay uses `base.transform` and `base.gameObject` the same way.

I'm dropping the qualifier rather than switching to `this.`. Some files already write `this.` for their own fields, but writing `this.gameObject` would just swap one noise word for another. I leave existing `this.` field prefixes alone to keep the edit narrow. The one thing to confirm is that no subclass hides `gameObject` or `transform`. If one did, the unqualified name would bind to the hidden member and the behaviour would change. Other UI scripts probably have the same pattern and need the same sweep. A test here only needs to show that panels still find their `UIControl` and still close as before.